The sender side of peer-to-peer file transfer does not build. It still uses FileTransferStatus and CustomMsgType member names that no longer match the enums the rest of the client uses. That also affects the new chat window and the group file-share code, which depend on the same enums. Every outcome on the sending side should be reported under the status the rest of the application understands. That covers receiver cancels, local cancels, file read failures, socket drops and waiting for an answer. Cancel notices sent to the contact should also carry the message type the receiving side expects.

The sending service reports every outcome through FireError, CancelTransfer or by setting FileMessage.Status. The values it passes are TargetCancel, FileStreamError, Wait, Disconnect, SocketError and Cancel. For the cancel notice to the contact it picks CustomMsgType.FileCancelOnlineToOffline or FileCanceled. Other code is moving to one shared set of names, so these old members are probably no longer defined and the file breaks the build. Even if some of them still existed, the status names would mean something different from what the UI and log code now read.

I will map each call site to the value that states what actually happened:
- The receiver answering the offer with ErrorCode.NotFound is the receiver cancelling, so it becomes CanceledByReceive.
- An IOException while reading the local file becomes FileReadError, which is more exact than a generic stream error. The transfer is still cancelled and the contact notified.
- After SendSiIq the status becomes Waiting.
- A ConnectionAborted socket error means the peer closed mid-transfer, so it becomes Interrupted.
- ConnectionReset, and the SocketError.Success branch that does not return early, both mean the host could not be reached, so they become NotConnectToHost.
- The parameterless CancelTransfer override becomes CanceledBySender.
- The cancel message type becomes OnlineToOffline or FileCancelMessage, depending on transferOnlineToOffline.

One option is to add the old names back as aliases in the enums. I reject that. Two names for one value would make status display, persistence and any switch over the enum ambiguous. The old names also blur distinctions the new ones make, such as sender versus receiver cancel and read failure versus socket failure. Renaming at the call sites keeps a single vocabulary across the new chat window, the file-share manager and this service.

The edge cases are in the socket handler:
- The ConnectionReset branch and the Success branch now report the same status, even though the comments describe them differently: an abnormal drop before transfer versus a normal logout. I keep that sharing as it is.
- The early return inside the Success branch must stay untouched, so a normal end is not turned into an error.
- ConnectionAborted calls FireError with an explicit null second argument while the others use the one-argument form. That difference should stay as it is.

The imports need tidying as well. The namespaces for the local and remote DAO implementations and the generic tools are probably unused here now, or gone, so I drop them. I also swap agsXMPP.protocol for agsXMPP.Collections. Whether anything in the file still needs agsXMPP.protocol should be checked by compiling.

A test should pin down each mapping:
- A NotFound error reply to the offer yields CanceledByReceive.
- An IOException during the read yields FileReadError and sends a cancel.
- Calling CancelTransfer() yields CanceledBySender.
- The status after offering is Waiting.
- SendCancelFileMsg(true) and SendCancelFileMsg(false) produce OnlineToOffline and FileCancelMessage respectively.
- Simulated ConnectionAborted and ConnectionReset errors yield Interrupted and NotConnectToHost.